The raid store can't sell anything: every item reports it can't be bought, so the RaidEvent currency players earn from raids has nothing to spend on. Players should be able to buy raid-priced items they can afford and don't already own, each only once.

Right now the raid module's CanBuy always returns false, with a comment saying prices wait on the raid's rules, and BuyProduct just returns false. The store view therefore has nothing to act on. I'll make CanBuy look the item up in Definitions.itemsData. It allows a purchase only when the item exists and has a cost in CurrencyType.RaidEvent, which keeps this store from selling ordinary items. The id must also not already be in Profile.Properties, and the MoneyModule balance must cover every cost. LEVEL entries are skipped, since they are probably a requirement rather than something held as money. BuyProduct checks CanBuy first, then has MoneyModule.Pay take the item's costs and adds the id to Properties. Routing ownership through Properties should let the hangar list the item.

On the client, the raid store manager needs a MoneyModule dependency. It wires the view's onItemClicked to a buy handler that calls CanBuy and then BuyProduct, and it refreshes the RaidEvent balance both on open and after each click. The scene setup registers the store prefab and a main-panel button. A test should pin down several things. Starting from 125 RaidEvent, clicking the same item twice buys it only once. An unaffordable item is refused. The shown balance and the backend's currency both drop to 25. camo_desert is refused through CanBuy. Afterwards the colours category lists the bought item but not the refused one. A separate test should check that a raid kill pays RaidEvent.